When a wallpaper is applied without a target, it follows the primary display, which is intended. But if it is later relaid out onto a specific display, a primary-display change still moves it back. The user's explicit placement should stick instead of being overridden.

Today `_followsPrimary` is set only when the session is applied without a target. Relayout moves the surface with `surface.MoveTo(placement.Target)`, stores `_content` and updates the renderer's layout, but it never clears the flag. So a session that started on the primary display and was then moved to Left still counts as following the primary. The next display change therefore pulls it onto whatever display is now primary, which undoes the explicit move. The fix is to clear `_followsPrimary` in Relayout once the surface is placed on the explicit target. This matches how a session applied with a target already behaves.

This needs to happen in Relayout itself, not as an extra check in the display-change handler. Relayout is where the session takes on an explicit display. Clearing the flag there also holds when there is no renderer, as after a stop. The doc comment on the field should say that Relayout ends following.

The test theory gains a "relaid" case alongside the existing ones. It applies without a target, relays onto Left, then changes displays with `primaryMoves` false so that Right becomes primary. The session must stay on D1 and receive no further layout beyond the relayout's "start layout:1920x1080".